Deleting files through the web client does not work. The delete calls never reach the correct endpoint with the correct verb. Separately, listing a folder's contents hits the folder resource itself instead of its items. Both need to call the right server endpoints so that deletion and folder browsing behave correctly.

The two delete methods build a request through CreateRequest() and only set KeepAlive before sending. They never assign _urlString from the filesrequest they were given, so the request probably goes to whatever URL was stored last. They also never set an HTTP method, so it probably defaults to GET. The server therefore never sees a deletion. The fix is to store filesrequest in _urlString before calling CreateRequest(), because that helper presumably reads the field. After creating the request I set Method to "DELETE". I still need to confirm that CreateRequest does not overwrite Method itself.

GetFolderItems currently downloads from /folders/{id}. That is probably the folder's metadata and not a List<FolderItem>, so I append "/items". Tests should check that each delete method sends DELETE to the passed URL, both the synchronous path and the callback path. They should also check that GetFolderItems requests the /items path and deserializes a list.